The `TipoImposto` enum holds many alias names besides its two real members, `Icms` and `Iss`. Examples are `SAIDA_ENTRADA`, `ISS`, `Fatura`, `Aberto`, `RetidoSt`, `Normal`, `Imposto` and `ImpostoRetido`, all pointing at those two values. They hide which tax a document actually uses. Every place that sets a tax type should name `Icms` or `Iss` directly, and the aliases should go away.

In the sale-note builders, the CFOP item path sets `TipoImposto.SAIDA_ENTRADA` and the service path sets `TipoImposto.ISS`. In the enum these are aliases equal to `Icms` and `Iss`, so the values already come out right. The names read like different categories, though, and `ISS` next to `Iss` differs only by case. The CT-e, entry-note and other-note builders have the same problem with `Fatura`/`Aberto`, `Normal`/`RetidoSt` and `Imposto`/`ImpostoRetido`. I am cutting the enum down to `Icms = 1` and `Iss = 2`, and I am also dropping the `Erro = Falha` alias from `StatusRequisicao`.

I am replacing the aliases, not keeping them as obsolete members. Each alias has the same numeric value as its target, so nothing changes at runtime or in anything serialized by number. Removing them makes every remaining reference fail to compile, which lets the build find all call sites for me. Code that parses or prints these enums by name could still behave differently. `ToString` on a shared value may have returned an alias name, so that still needs a look. A test should confirm that sale, CT-e, entry and other-note CFOP records keep emitting 1 for ICMS and 2 for ISS.